The Bluetooth device discovery screen refers to its layout, list view, menu and title strings by raw integer literals instead of named resource identifiers. Those numbers are assigned by the build, so any change to the resources (a new layout, string or id) can shift them. The screen would then inflate the wrong layout, find no list, or show the wrong title. The same problem exists on the paired-printer screen and in a few other places. The screen should keep behaving as it does now, but its resource references should stay correct across resource changes and be readable.

The activity currently calls SetContentView, FindViewById, SetTitle, MenuInflater.Inflate and Resources.GetText with bare numbers. The ArrayAdapter for newly discovered devices also takes a numeric row layout. These values are only meaningful against one particular generated resource table. Nothing ties them to the XML they mean. A stale number does not fail at compile time. It fails at runtime, either as a null ListView when Adapter is set or as wrong text in the title. The fix is to use the generated Resource constants: Resource.Layout.BluetoothDeviceList, Resource.Layout.device_name, Resource.Id.new_devices, Resource.String.scanning, Resource.String.select_device, Resource.String.none_found and Resource.Menu.menu_vuoto. With those, the compiler checks every reference and regeneration cannot silently break it.

I am not trying to preserve the numbers behind constants of my own. That would keep the fragility. Using the names also lets me notice something the trailing comments hide. The comments still mention listview_singola_riga and ScansionaDispositiviMenu, but the resources actually intended are device_name and menu_vuoto. I leave those comments alone for now, though they are misleading and probably worth a later cleanup.

The "none found" placeholder needs care. This screen adds it to the adapter when discovery finishes with no results. The paired-devices screen both adds it and detects it by comparing a row's text against the same string. Both places must resolve Resource.String.none_found, or the click guard stops matching. So the paired-printer activity gets the same conversion in the same pass, as do the stray FindViewById and FindFragmentById literals elsewhere. A test should open the discovery screen and check three things: the list view is found, the title reads the scanning text during discovery, and it switches to the select-device text when discovery finishes. With no devices, exactly one none_found row should appear and tapping it should do nothing. The options menu should inflate without error.